Analysis and participant IDs in the saved project XML are written as prefixed text such as "Analysis 1" or "Participant 2". The results part names, like P2A1.xml, carry the same IDs as bare numbers. The project file should store bare numbers, so that the element values and the part names agree and tools reading the file can match them directly.

FrAnalysis.ToXml currently writes UniqueID as "Analysis " plus the number and ParticipantID as "Participant " plus the number. FromXml reads both back with FrxHelper.xmlid, which keeps only the text after the last space. FrParticipant does the same for its own UniqueID. The results part names use plain numbers, so the two forms disagree. I switch the writers to append the integer directly and the readers to FrxHelper.xmlint. I do this in FrParticipant as well, so the participant's UniqueID and the analysis's ParticipantID stay in one form. After that nothing calls xmlid, so I delete it rather than keep a parser for a format we no longer write.

One thing to check: files saved in the old prefixed form will probably fail to parse through xmlint now. I need to decide whether that is acceptable. The comments on both classes have to describe the bare-number form. A test should save a project and assert on the values: participant UniqueID "2", analysis UniqueID "1" and ParticipantID "2" under the second participant. Those values match the P2A1.xml part name.